The interval-unit enums used by the SmartCheck translators use singular or suffixed member names, such as Day, Hour, Minute, Week and Month on RepetitionChoice, and DaysLimit, HoursLimit and MinLimit on one LimitChoice. The service's ItemChoiceType enums use plural names like Days. The naming should match the service vocabulary and be consistent across enums, so that mappings read one-to-one and are harder to mix up.

Today this translator maps RepetitionChoice.Day, Hour, Minute, Week and Month to ItemChoiceType1.Days, Hours, Minutes, Weeks and Months. It also maps them back the other way. Any unit it does not recognise throws CommunicationTranslatorException with NotDefined rather than falling back to a nearby unit. The logic is sound; the problem is the naming. Each case pairs a singular name with a plural one. The other translators add to the confusion: one LimitChoice uses Day/Hour/Minute, and the Basics.Enumerations LimitChoice uses DaysLimit/HoursLimit/MinLimit. The enums themselves are probably where this should be fixed. I rename their members to the plural service names rather than adding aliases or keeping the mismatch and only commenting on it. Aliases would leave two spellings in use.

The renames break every reference, so the enum definitions and every user of them also need changing. That covers the sibling RepetitionChoice translator and both LimitChoice translators. Any tests, serialization or persisted data that rely on member names need a look too. If the numeric values stay the same, stored integers are unaffected, but anything serialized by name would change. Tests should check that all five repetition units and all three limit units round-trip in both directions. They should also check that an out-of-range value still throws CommunicationTranslatorException.